In offline battle royale, the round ends the moment the player dies, even when squadmates are still alive. The player should instead keep spectating while any teammate survives. The final placement should reflect when the whole squad is eliminated, not just the player.

Right now the BR end check sets _brOver as soon as _playerDead is true and computes _brPlace as BrAlive() + 1. In the test scenario that gives 6, because two mates and three enemies outlive the player. So a solo death ends a squad match, which is wrong offline, where the bots are the player's squad. I'll keep the player-dead branch but, when _netMatch is null, require that no living bot is on PlayerTeam. Networked matches keep the old immediate ending, since that branch still needs separate thought. The win branch is unchanged.

The test has to change too. After the player dies with two mates alive, _brOver must stay false. Then the mates die, one more Br tick runs, and the result should be not won at place 4, since three enemies outlive the squad. That pins down both the spectate state and that placement counts only enemies once the squad is gone.